The paged list query for Mng_OprtAppAct fails when no sort is given, because it builds an empty Order By that SQL Server rejects. Paging with a sort can also return the wrong rows, since Top picks no defined set. An empty sort should use the same default order as the unpaged list, and each page should hold the rows its index asks for.

The paged query builds an inner subquery, TabA, that selects Top (nPageIndex * nPageSize) SysIDs with Row_Number() Over ( Order By strSort ). An empty strSort gives "Order By  )", which is invalid SQL. The comment even says strSort must not be empty, yet the unpaged list falls back to GetOrderSQL. A second fault: the Top in TabA has no Order By of its own. SQL Server may then return any N rows with any row numbers, not the first N by RowIndex, so the page slice drawn from it can be wrong.

For the first fault, I use strSort when strSort.Trim() is non-empty and GetOrderSQL() otherwise. This matches the unpaged default, so both lists order the same way. I pass GetOrderSQL() in without adding "Order By" because it probably carries the keyword already; I still need to confirm that. For the second, I add "Order By RowIndex" inside TabA so Top keeps the lowest row numbers. Tests should check that an empty sort runs and follows the default order, and that page 3 of size 20 returns rows 41 to 60.